In BuildDrawingOwnershipContext, the JsonObject returned with the ownership samples is named `empty`. That is misleading. On success the same object is filled in with the source path, sample and component counts, the component list and a binding policy. On failure it still records the path and the error. Someone reading the code might think the result is always blank. I want a name that says what the object really holds. The method's behaviour and JSON output should not change. This is part of a wider readability cleanup of unclear local names.

At the moment the method builds one JsonObject named `empty`. It starts with "available" set to false and "source_path" set to an empty string. That same instance comes back from every exit: when the directory is missing, when no ownership file is chosen, after the try block fills in available, source_path, sample_count, component_count, components and binding_policy, and after the catch records source_path and error. The comment above it already says it is both the fallback and the filled-in result. The name only fits the first case, so anyone reading the success path has to pause and check that `empty` is really being filled.

I will rename it to `summary` everywhere in the method. I considered building a separate result object on the success path and leaving `empty` for the early returns, since the code almost seems to invite that. But that would copy the default keys and change the way the catch block adds to the partly filled object, which is a change in behaviour and not a rename. One object with an honest name keeps every key, its order and its value exactly as they are. The same kind of renaming is happening in other places (`md`, `short_`, `candidates`, `maybeDoc`), so this fits the same cleanup.

Nothing else has to change. The object is local, and DrawingOwnershipData gets the same value as before. A test only needs to confirm the JSON is unchanged in three cases: a missing directory gives available=false, a valid grid file gives the counts and components, and a bad file gives source_path and error. In the last case any partial samples should still come back with the error.